Setting up the group toolbar and menus more than once on the same form breaks. Clearing old shortcut buttons fails partway. Re-adding the "Show All Groups" and "Hide All Groups" entries fails because those tools are already registered. On a rebuilt menu, groups whose tools already exist go missing. Separately, if the groups table has no group_type column, the field-group shortcut check fails outright. Repeated setup should work cleanly and leave a complete menu. Tables without group_type should still get shortcuts, matched on group code alone.

The shortcut cleanup loops over toolbar.Tools with foreach and removes any tool whose Key starts with KEY_SHORTCUT inside that loop. Changing a collection while enumerating it is the likely cause of the failure on a second pass. I will take a snapshot first with Cast<ToolBase>().ToList() and iterate that, so removals hit the live collection without disturbing the loop. Later in the menu setup, the ButtonTools for groupAllShow and groupAllHide are added to ultraToolbarsManager.Tools every time. On a repeat run those keys already exist, and the add probably throws. I will register each tool only when Tools.Exists returns false for its key. toolMagGroups.Tools.AddTool still runs either way, because the menu instance needs the entries whichever run created the shared tool.

The per-group branch has the same shape. Creating the tool, setting up its default menu buttons and calling SetupMagAnalytesButtons happen only under a condition that, I expect, checks whether the tool is new. When that condition fails, nothing links groupLab into toolMagGroups, so the group vanishes from the rebuilt menu. An else that calls toolMagGroups.Tools.AddTool(groupLab) fixes this without running the analyte setup again. I should confirm the exact condition on that if before relying on this.

The shortcut filter passes "group_type like '%field%'" to magTable.Select. A DataTable row filter that names a missing column throws. When magTable.Columns lacks group_type, I will filter on FIELD_MAG_CODE alone, so every listed group counts. Quote doubling stays as it is. Tests should cover: calling setup twice without an exception; no duplicate shortcut, Show All or Hide All tools; every group still listed after a rebuild; and a table without group_type still producing shortcuts.